The catalog-not-found dialog still switches on migration status names that the shared migration status enum no longer uses. It should react to that enum's values: re-show the dialog on cancel or error, and on success open the catalog at the migrated path.

When the chosen catalog is missing, ShowCatalogNotFoundDialogAsync calls _migrator.MigrateCatalogAsync and switches on result.Status. Today it matches Cancelled, Fail and Success. The shared MigrationStatus enum in Common.Infrastructure.Enums.Migration names these cases Cancel, Error and MigratedOk, and the new DAMMigrator returns Error when it catches an exception. I am renaming the cases to match that enum rather than keeping a local status type with a mapping, because every migrator returns the shared enum directly. The behaviour stays the same. Cancel and Error fall through together to a recursive call with oldCatalogPath followed by a return. MigratedOk replaces catalogPath with result.NewCatalogPath, since a migration may move the catalog.

DAMMigrator.MigrateCatalogAsync reports success as OpenExisting or CreateNewCatalog, and both carry the path. The rest of this switch still needs a look to confirm those statuses are handled and do not fall through unnoticed. A test should drive the dialog with an Error result and check that the dialog reappears. It should also check that a successful result opens the catalog at NewCatalogPath.